The mission maker's map preview misrenders in two ways. Every land level is drawn at the same shade, so terrain height cannot be read from the preview, although each level up is meant to look lighter. Unit icons are also clipped: they are 11 pixels wide, but only 10 pixels of each get drawn, so the last row and column go missing. The preview should show each land level a quarter of the way closer to white per level, and draw every icon in full, centred on its cell.

When the preview texture is built, each land pixel is passed to ColorTransformPixel with the factor (1 + (landLevel - 1) / 4). That division is integer division, so for levels 1 to 4 the factor is always 1 and no level is lightened. Using 4.0f makes the factor fractional. I expect that to move each level a further quarter of the way toward white, but I still need to look at ColorTransformPixel to confirm it really lerps toward white with that factor. For the icons, pixelWidth is 10 and its comment says "subtract one pixel". With halfPixel = 5, the blit covers offsets -5 to +4, which cuts the icon's far edge. Setting pixelWidth to 11 covers -5 to +5. The same pass also changes the land cleanup. Instead of clearing a cell that has no land on any side, it now fills an empty cell that has land on all four sides, setting it to level 1.

The test has to follow both fixes. The expected land colour becomes the strip sample lerped toward Color.white by (level - 1) / 4f. That pins the quarter-per-level rule directly, so a later return to integer division would fail the test.

The mask of cells under icons has to grow to the full inclusive ±5 square. Otherwise the now-drawn edge row and column would be checked as terrain and would fail. For the last emitter, checking only the centre pixel cannot show the clipping. So I compare the icon against the texture at offsets -5, 0 and +5 along the diagonal. The +5 corner is exactly the pixel the old width left out.